The row types that the SQL Server ROWriter reader code builds, such as `LaborOpsRow`, `PhoneFields` and `StatusValuesRow`, take constructor parameters named like database columns: upper-case, with table prefixes and underscores. This breaks the C# convention that parameters are camelCase, and it produces naming-rule noise across the data layer. The parameters should follow camelCase. Every caller must keep building rows from exactly the same database columns and ordinals, so reading behaviour does not change and the build stays clean.

The `LaborOpsRow` factory methods build a row in two ways. One overload looks up each value by column name, such as "LaborOp_CATAGORY" or "Category_DESCRIPT". The other reads by position, from `offset + 0` through `offset + 16`, with a comment beside each value describing the source column. Both pass their values to the `LaborOpsRow` constructor as named arguments. Today those argument names copy the column names exactly: `LaborOp_CATAGORY`, `LaborOp_row_GUID`, `Category_LICNO` and so on.

The cause of the problem is that the constructor parameters carry those column-style names. They mix a table prefix, an underscore and upper-case text, which C# naming rules flag for parameters. I am renaming the parameters on the row types to camelCase. Because the readers use named arguments, every call site has to switch to the new names in the same step, or the build fails. The same holds for `PhoneFields` (`phone1` through `email3`) and `StatusValuesRow` (`rOWriterStatus`, `count`). Other row types in the project probably need the same treatment, and I still need to check them.

I am considering two other approaches. I could drop the named arguments and pass the values by position. That would be fragile: `LaborOpsRow` takes seventeen values, with runs of the same type such as several `Guid`s and several nullable strings next to each other, so a silent reorder would still compile. Alternatively, I could suppress the naming rule for these types, but that only hides the mismatch. Keeping named arguments and renaming them keeps every value visibly tied to its parameter.

For the new names, I apply one mechanical rule: lower-case the table prefix, then join the word pieces. That gives `laboropCatagory`, `laboropRowGuid`, `laboropRowid`, `categoryCsguid` and `categoryDescript`. I keep the existing spelling "Catagory" because it mirrors the column. The same rule yields the slightly odd `rOWriterStatus` for `StatusValuesRow`. It is unclear whether a cleaner name is wanted there, but the parameter declaration and the call site must agree, so I match whatever the declaration uses.

These strings and numbers must stay exactly as they are: the column-name strings passed to `rdr.GetString`, `rdr.GetGuid` and the other getters, the ordinal offsets, and the choice of getter for each value. Those are tied to the SQL result shape, not to C# naming. The trailing comments that describe each column stay as well. Whether the public properties of these row types are renamed too is a separate question. If they are, any consumer that reads them needs updating. Either way, the whole solution has to build so that no caller still uses the old argument names.

For tests, the main protection is that the renamed named arguments still compile against the new constructors. Beyond that, a test should create a `LaborOpsRow` from a reader with known values in all seventeen columns, using both the name-based and the offset-based overload. It should then check that each property holds the expected value. It should pay particular attention to the adjacent `Guid` fields (`laboropRowGuid`, `laboropRowid`, `laboropCsguid`, `categoryCsguid`, `categoryRowGuid`) and to the null handling of the nullable fields. Similar round-trip checks for `PhoneFields` and `StatusValuesRow` would confirm that no value moved to the wrong parameter during the rename.